On the final page of the data takeover wizard, the migration cannot be started. Confirming the "really start?" and "have you made backups?" prompts still aborts, so the run never begins. There is also no way to trigger a test run of the configured migration from this page. Users need the confirmations to let the migration through when answered affirmatively, and a test action that the view can bind to. Without these, the wizard is a dead end.

Migrate asks two questions through NcEnvironment.MessageBox and returns unless the answer equals NeMessageBoxReturnValue.Ok. The backup question is shown as NeMessageBoxType.YesNo, so an affirmative answer there probably comes back as Yes and never as Ok. That makes the guard abort every time. I will compare both prompts against Yes. The first prompt, though, is shown as OkCancel. I still need to check what NcEnvironment.MessageBox really returns for that type. If it reports Ok, comparing against Yes would block the run at the first question. In that case the first prompt either needs its own return value or a YesNo type. A test has to pin down this exact behaviour, not assume it. Both cancel and "no" must keep returning before the try block, so nothing starts without explicit consent.

For the test run, I will add a TestCmd property next to SaveConfigCmd, MigrateCmd and CancelCmd. It uses the same get/protected set shape and is created in the constructor as an NcCommand over TestMigrate. Unlike the others, it gets no CanExecute predicate, so it is always enabled. That is acceptable only if TestMigrate itself copes with an incomplete configuration. The view needs a button bound to the command. Tests in the data takeover suite should cover both confirmation paths: declined does not migrate, and confirmed does migrate. They should also show that the test command can be invoked.